When a page is shown with its images already embedded, the web view still refuses every resource request with a "not found" error. Anything else the page asks for from the server, such as an image that was not inlined, then fails to load. Resource requests should always be served from the API, whatever page is being shown.

Right now `ShowAsync` saves its `resourcesYet` argument in a `_resourcesInPage` field before it calls `NavigateToString`. The web resource request handler checks that field first. If it is set, the handler throws `ApiException(404, "not_found")` and never calls `_api.DownloadAsync`. So the page is trusted to be self-contained, and any request it does make is failed instead of answered. That blanket refusal is the problem. I'll drop the field and its check, so the handler always downloads the request's path and query and returns the data with its mime type.

I considered making the flag smarter, but that would still be a guess about what the page contains. Fetching on demand is simpler and can't wrongly fail a request. `resourcesYet` stays in the signature so callers still compile. Its doc remark no longer holds, so I'll cut it. Whether callers still need to pass it is something to check elsewhere. A test should show that a page displayed with `resourcesYet` true still gets a referenced resource from the API rather than a 404.